The layer renderers still convert every geometry value (opacity, rotation, height) to float by hand at each use. That adds noise and hides the types actually in play. The renderers should use these values directly, with identical on-screen results.

Right now ShapeRenderer reads `geometry.Opacity` and `geometry.Rotation` through explicit `(float)` casts. The opacity is stored in a `var`, and the rotation is negated and multiplied by `MathF.PI / 180.0f` to get radians. The image, sticker and text renderers cast the same geometry members, and `Height`, in the same way. As I understand it, the geometry type now carries these values as float, so the casts do nothing. That needs a check against the type's definition before I drop them. If `Opacity` were still double, the `var opacity` would quietly become double. If `Rotation` were still double, the assignment to the float `rotation` would stop compiling.

I am removing the casts rather than keeping them "just in case". Stale casts would hide a future type change instead of surfacing it. I will also sweep the other renderers for any remaining geometry casts. Reactivity scaling of opacity should keep float arithmetic. A test should confirm that a shape's opacity and rotation, and an image's rotation, come out numerically unchanged for sample geometry values.